The networked lobby is missing end-to-end coverage, and it probably misbehaves in several of these flows. When a client joins a hosted match, it should be able to switch team slots, and the team percentages and the LAN discovery broadcast should update. The host should be able to kick that client. The client should be able to leave and rejoin. When the host backs out of the lobby, both sides should end up cleanly on their join or create screens, with the server stopped and no leftover match object on the client. These flows need to work reliably and be pinned down by a test.

The test class already drives a hosting game and a remote client through scripted UI commands ("click", "wait") and reads back a text dump of the screen. The lobby shows players in left and right slot prefabs (RanuraIzq/RanuraDer) with a Nick label. A Porcentaje panel shows team shares, and NetDiscovery.instance.broadcastData advertises the match. I need to check what happens at each lobby transition: slot change, kick via the slot's Expulsar button, the client pressing PartidaCreada/Atras, and the host pressing Atras. Each one has to keep host state, client state and the broadcast in sync. I suspect at least some of these paths leave stale slots, a stale player count in the broadcast, or a client stuck in the lobby after the server goes away. The exact fixes live in the lobby and networking code, which I still need to look through.

The broadcast string is the most precise thing to pin. With Beto connected it should read "Ana/3/0/0/2/1/0/2<end>". After the kick, the last field should drop to 1. That implies the kick path must unregister the player, not just hide the UI. Equipo2 should show "50 %" while Beto sits in the left slot alongside the host, and "0 %" after he moves right. So the percentage has to be recomputed on slot changes, not only on joins.

Kick and voluntary leave should both return the client to UnirsePartida with the Conectar button available, and the host screen should no longer mention Beto. Rejoining after each is an important edge case, because leftover connection or player objects could block a second join. I'll wait on the remote output after the last "click IP/Conectar", so an earlier match of the same slot text doesn't satisfy the wait.

Finally, when the host leaves, the host must land on SelectorMapa/CrearPartida with NetworkServer.active false. After a few seconds the client must be back at the join screen with no "Partida(Clone)" object lingering. Otherwise a disconnected client could keep a dead match alive. I'll write one long scenario test covering this whole sequence rather than separate tests, since each step's correctness depends on cleanup from the previous one.